When a movie is already fully present in the local cache, the BitTorrent media receiver never reports that the download is complete. Pieces are only checked during startup, and no further piece-hashed activity follows, so anything waiting for completion can wait forever. Separately, the UDT listener is only registered and never explicitly started during initialization, and it does not take its port or packet size from configuration before it begins. The receiver should report completion for fully cached movies, and the UDT listener should come up with the configured settings.

Right now the constructor builds the engine, calls ApplyConfiguration, subscribes to ConfigurationUpdated, and only afterwards registers a UdtSocketProcessor with UdtSocketListenerManager. Nothing there sets UdtSocketManager.LocalPort or MaxPacketSize, and nothing calls Start on the listener manager. I want to read UdtBitTorrentConfiguration through ConfigurationManager.GetConfiguration, set the port and maximum packet size on UdtSocketManager, register the AcceptPeer processor, and start the listener, all before ApplyConfiguration runs. Whether ApplyConfiguration or a configuration update also touches these socket settings, and whether Start is safe to call more than once, still needs a look.

For torrent startup, completion probably depends on OnPieceHashed noticing the last piece arrive. A movie that is already whole in the cache has all its pieces verified inside manager.Start, so there may never be a moment where that handler sees completion. The fix is to check manager.Complete right after Start returns on the thread-pool worker and raise DownloadComplete if it is true. I also want to capture the new TorrentManager in a local variable. The current lambda reads the _manager field, so if another load replaces the field before the work item runs, the wrong manager gets started. With the local, the lambda always starts and checks the manager it was made for. I still assign _manager after Register so the rest of the class keeps working.

There is an edge case. If OnPieceHashed also raises DownloadComplete when the last piece hashes, a cached movie could fire the event twice, so I need to confirm what that handler does. Tests should cover two things. First, loading a torrent whose data is fully cached raises DownloadComplete exactly once. Second, a partially cached torrent does not raise it early.